The ConnectAs access levels are being renamed: HonestUser becomes Viewer, and the top of the range becomes Engineering. The base command definition still picks its default connection level using the old names. Read-only GetProperty commands should default to Viewer, and every other command type should default to Master. This keeps the defaults in line with the new level names.

Right now the convenience constructor of CommandDefinitionBase chains to the full constructor. It picks the connect level from the command type: GetProperty gets ConnectAs.HonestUser, and anything else gets ConnectAs.Technician. With the enum levels renamed, those member names no longer fit the scheme. The validation in ForBadConnectAs now accepts the span from Viewer through Engineering. So the default has to use the new members: Viewer for GetProperty, Master for Action and the other types. I'm keeping the single ternary on commandType rather than adding a lookup or a new parameter. The rule itself doesn't change, only the level names it uses.

I still need to check that Master's numeric value falls inside the Viewer-to-Engineering span, or ForBadConnectAs would reject the default. I also need to search for any other uses of HonestUser, Technician and Administrator. A test should build a GetProperty definition and an Action definition with this constructor and assert their ConnectAs values. It should also check that GetCommandKeys filters by level as expected.